The preload routine addresses controller P variables by bare numbers such as 557, 6600, 6864, 120 and 6961 plus a motor index. A reader cannot tell what each slot holds without hunting through comments, and the same slots are written from other firmware files that use their own copies of the numbers, so one slot could drift apart between files. I want these per-motor P-variable bases referred to by meaningful names defined once on the controller model. Every value must stay in exactly the same P slot, so firmware and HMI behaviour do not change at all.

Today the preload tick steps index `controller.P` with raw offsets. The jog speed for a preloading motor is set to `P[6600 + iMotor] / 1000`. The per-motor preload status, which the comment describes as 0 pending through 4 reached maximum travel, lives at `P[557 + iMotor]` and is read and written in several steps. The push loop compares `Math.Abs(P[120 + iMotor])` against `P[6961 + iMotor]`, and a clean capture stores millimetres from home in `P[6864 + iMotor]`. The logic is fine. The problem is that the meaning of each base lives only in trailing comments and in other files.

The other firmware files are moving to named per-motor bases on the model's `Controller` class: `p_i_preload_status` for the status reset, `p_i_motor_current` where the EtherCAT current is stored, and `p_i_cnts_per_mm` where counts per millimetre is set up. If this file kept its literals, the preload status slot would be written by name in one place and by number in another, which is exactly the drift I want to rule out. So I use `Controller.p_i_cnts_per_mm`, `Controller.p_i_preload_status`, `Controller.p_i_motor_current`, `Controller.p_i_pre_load` and `Controller.p_i_closed_pos`, referenced through the type, not the `controller` instance. The model file also needs to define `p_i_pre_load` and `p_i_closed_pos` if they are not already there.

I could rewrite the jog-speed line to use the existing `controller.p_cnts_per_mm(iMotor)` accessor, since it probably reads the same slot. That would be a different kind of change, though, and I have not confirmed the accessor reads exactly `P[6600 + i]`. A mechanical swap of literal for constant keeps the arithmetic, the division by 1000 and every comparison identical, and makes the change easy to review. For the same reason the control flow is untouched: the `!= 1` gate, the order of the max-travel, timeout and success checks, and the `ActualPosition < MaxTravel` bound all stay as they are. The comments that still cite P[120+i] and P[6961+i] can be revisited later. They are not wrong, just redundant.

The main risk is a constant whose value does not match the old literal. Every one must equal its previous number exactly: 6600, 557, 120, 6961 and 6864. An off-by-one would silently move preload data into a neighbouring motor's slot or an unrelated variable. I also need to check that `Controller` resolves to the model class from this namespace, since the other firmware file fully qualifies it as `Networking.Models.Controller`.

A test should pin each new constant to its old numeric value, so a future edit cannot move a slot unnoticed. Beyond that, it is worth driving the preload sequence for one motor through the three outcomes. A stop followed by a successful capture should put 1 in the status slot and the millimetre position in the closed-position slot. A push timeout should give 3, and reaching maximum travel should give 4. Those slots should be checked at their absolute indices, not through the constants.